A token's connection is started after the service's lock is released, and disposal tears down connections without taking that lock. A network address change arriving at the wrong moment can restart a half-started connection, or race with disposal. Adding tokens and shutting down should be race-free.

Right now the add path registers the token in Tokens and _connections and, when persist is true, persists it under _gate. It then calls connection.Start() after leaving the lock. The network change handler, OnNetworkAddressChanged, restarts connections. Because of that gap, the handler can see the connection in _connections and restart it while Start is still running on the adding thread. Dispose unsubscribes from NetworkAddressChanged, but a handler that is already running keeps going. Dispose also iterates and clears _connections with no lock, so it can race that in-flight restart.

I will move Start inside the lock. I think this is acceptable because the Changed callbacks are marshalled to the dispatcher rather than run under _gate, so starting under the lock should not re-enter it or deadlock. I still need to confirm that Start itself never blocks on the dispatcher. In Dispose I will wrap the dispose-and-clear loop in _gate so it waits for a running handler to finish. _torrorex.Dispose stays outside the lock. TokenChanged still fires after the lock is released.

A test should raise a network change while a token is being added and check that the connection starts exactly once. A second test should start a network change, dispose the service during it, and check that disposal waits and that no connection is used after disposal.